The module code carries a lot of noise that makes it harder to read and review: explicit casts to float or double on values that C# already converts on its own, boolean and vector temporaries that are used once on the very next line, and a local in the laser update that only shadows a field of the same name. I want these spots in the module class cleaned up so the arithmetic and conditions read directly. Nothing observable may change: power, wind and light scaling, water generation, mining rate, refunds, airlock choice, sounds and animations must behave exactly as they do now.

Today the class spells out many conversions by hand. Examples are `(float)mModuleType.getPowerCollection(mSizeIndex)` in the grid recharge and in the gathered-power refill, `(float)num` in the wind and light scaling of power generation, `(float)maxWaterGeneration` and `(double)mTimeBuilt` in the sine-based water formula, `(float)this.getInteractionCount()` in mining, `(float)resourceAmount2.getAmount()` in the 80% refund, and `(float)` on potential user counts in the airlock distance penalties. In every case the other operand is already a float or double literal or a float value, or the target is a float local or field. So C# applies the same widening on its own, and the explicit cast adds nothing. The water formula already mixes in a double through `Math.Sin` and the `0.00999999977648258` literal, so `mTimeBuilt` is promoted either way.

The other clutter is single-use temporaries. `flag` sits in `updateScanAnimation`, `updateAmbientSound`, the position validity check and the exterior-colour comparison in airlock selection. There is also `scalable_speed` in `getAnimationSpeed`, `forward` in the rotation update and `result` in the worker position helper. Each is assigned and then read exactly once. Finally, `updateLaser` declares `GameObject mObjectMobile = this.mObjectMobile;` and then immediately uses `this.mObjectMobile` explicitly. The local shadows the field for no visible reason.

Inlining the temporaries is safe because of where each one lands. In `updateAmbientSound` the `isSoundInRange` call becomes the first operand of the `&&` chain. In the validity check `intersectsAnyComponents(component)` becomes the first operand, ahead of `result`. In the scan animation, `isOperational()` still comes before `isUnoperated()`. So every call that was evaluated unconditionally before is still evaluated unconditionally, and in the same order. Any side effects or cost stay where they were. I deliberately keep `!intersectsAnyComponents(component) && result` in that order and do not flip it to `result && ...`. Flipping would skip the intersection test whenever `result` is false. That may be harmless, but it is a behaviour change I don't want to sneak in.

For the shadowing local in `updateLaser`, removing it means any later unqualified `mObjectMobile` in that method binds to the field instead of the snapshot. That is the same reference unless the field is reassigned somewhere between the top of the method and that use. I still need to read the rest of the method to confirm nothing reassigns it there. If something does, I keep an explicit local under a clearer name.

I am not touching anything beyond this. The arithmetic constants and comments about rates stay as they are: the quarter-per-second drain, the 150-second ore, the 0.1 rotation step with the 0.996 and 0.81 thresholds, and the 10-per-user airlock penalty. The rounding calls `Mathf.RoundToInt` and `Mathf.CeilToInt` also stay. The goal is purely readability. Rewriting the formulas themselves would mix a refactor with a logic change and make review harder.

Since behaviour should be identical, tests should pin the numbers. Power generation for a wind or light module at a few indicator values, including fractional ones where rounding matters, should match current outputs. Water generation over a range of `mTimeBuilt` should stay between half and full of the maximum per the existing comment. Mining progress for one, two and three workers should give rates 1, 1.5 and 2. The refund rounding case of a cost of 10 returning 8 should hold. Airlock selection with occupied airlocks should still prefer the same one. A smoke check that the ambient loop starts and stops as before, and that the laser still targets meteors, covers the inlined conditions and the removed local.